The morph tutorial script is hard to read because of misleading names and small bits of noise. The field that holds the index of the blend shape last used for a jiggle is named as if it held a coroutine, a region label has a typo, and an integer progress value is cast to float by hand where the conversion already happens on its own. Please clean these up so the names say what the values are, as part of a wider naming pass across the scripts. The tutorial must look and behave exactly as it does now.

In MorphTutorial, the private int lastJiggleRoutine is never a coroutine handle. It is passed as the first argument to skinnedMeshRenderer.SetBlendShapeWeight, both in the loop that draws cube progress on the last jiggle's shape and in the loop that winds tutorialJiggleMorphAmount down. It is a blend shape index, and since the class also holds real Coroutine fields such as promptRoutine, spriteRoutine and fadeRoutine, the "Routine" suffix invites confusion. I'm renaming it to lastJiggleBlendShape. The region header "Morpth Tutorial Variables" gets its spelling fixed as well.

The field is private and carries no SerializeField attribute (that attribute sits on slowMorphSpeed above it), so the rename touches no serialized scene or prefab data. Every reference is inside this class, and all of them need the new name, or the build breaks. I'm choosing a rename over a comment because the name itself is the misleading part, and a comment would leave every call site reading wrongly.

cubeMorphProgress gets its value from an (int) cast of the hold-time percentage, so it is an integer. The explicit (float) casts in LearnToMorph and in the hold-timer branch do nothing that the implicit int-to-float conversion into SetBlendShapeWeight doesn't already do, and the other call in the file already passes cubeMorphProgress with no cast. Dropping the casts keeps the weights exactly the same. I'm leaving the frame ordering and integer truncation alone, since this is a naming pass and not a behaviour change. The same pass renames unclear locals and fields in the idle animation and transparency scripts and replaces a bare mouse-button number. A test should confirm that the project compiles and that the tutorial morphs to the same weights on the same blend shape indices as before.